Backup event messages sent to listeners are not always valid JSON. When a job reports no progress data, the object ends with a stray comma. When the error message contains quotes, backslashes or newlines, the text is inserted raw. Either case breaks consumers that parse these events. Every backup event should parse as JSON, and the error text should come through exactly.

Today the backup handler builds its event text by concatenation. After the jobState block it always appends a closing brace and a comma, on the assumption that a progress block follows. When Progress is null, nothing follows, so the data object is left with a trailing comma and never closed. The errorMessage is interpolated as-is, so a Windows path or a quoted message corrupts the string. I'll make the closing depend on Progress: "}," when a progress block follows, "}}" when it doesn't. I'll also escape the error text with HttpUtility.JavaScriptStringEncode. I'm keeping the hand-built format instead of switching to a serializer so the field layout stays the same, and the restore handler gets the same escaping.

While I'm in here, I'll dispose the WindowsIdentity from GetCurrent in a using block instead of dropping it. Tests should parse a started event that has no Progress and check that sessionState reads Running. A restore event with quotes, a backslash and a newline should round-trip its errorMessage. A failed backup run should carry the agent's error in its last event.